The parameter names of `IsNewerVersion` say "OrSame", which suggests equal versions count. They don't: the method only returns true when the second version is strictly greater than the first. Callers reading the signature can misjudge the behaviour. The names should match the strict comparison, with behaviour unchanged.

`IsNewerVersion` checks that both arrays have at least three elements. It then returns true only if the major part of `shouldBeAboveOrSame` is greater, or majors are equal and the minor is greater, or major and minor are equal and the patch is greater. If all three parts are equal, none of these branches holds, so the result is false. The comparison is strict, yet the parameters are called `shouldBeBelowOrSame` and `shouldBeAboveOrSame`. Those names fit `IsVersionAtMost` just below, which uses the same names and is probably an inclusive comparison. In `IsNewerVersion` they mislead.

I'm renaming the parameters to `shouldBeBelow` and `shouldBeAbove` rather than changing the logic to include equality. Existing callers probably rely on "newer" meaning strictly newer, so changing behaviour could break them. The rename is local and positional arguments don't care. Any call site using named arguments would need a look, though. A test should pin down that equal versions return false, a greater patch returns true, and arrays shorter than three return false.